The COM wrapper classes (NICoreSMS and its siblings) release their COM objects from both Dispose and the finalizer, and a second Dispose releases the object again. Over-releasing an RCW can break other code that shares it. Each wrapper should release exactly once, on an explicit Dispose only.

Right now Dispose(bool) in NICoreSMS checks only whether _iCoreSMS is null. The field is readonly and never cleared, so every call reaches Marshal.ReleaseComObject. That includes a repeated Dispose and the finalizer path. Calling ReleaseComObject from a finalizer is risky anyway, because the RCW may already be finalized or shared. Double-decrementing can also tear down an RCW that other code still uses. I can't null the readonly field, so I'll add a _disposed flag. Dispose(bool) will return early when _disposed is set, when disposing is false, or when the field is null. It sets the flag before releasing, so a throw still blocks a retry.

The finalizer summary and the inline comment have to change to say the finalizer releases nothing. The same edit goes into the sibling wrappers: ICoreWin32, INetInterOp, INetRegistry, ICoreSession, KalemSeri, the pen and the string list. A test should pin down two things: calling Dispose twice releases once, and finalization alone releases nothing.